The vacation request form's mission-place list offers every mission place, including ones meant only for permission requests and ones tied to no request type. A place should be tied to the request type it belongs to, and the vacation form should offer only the places for vacation requests. Users then can no longer choose a place that does not fit the request they are filing.

Today `GetAllCommonCombinedVacationRequest` fills `MissionPlaceListDto` with mission places, and nothing on a `MissionPlace` row can narrow that list. The entity carries only a code, `Name`, `Arabic_Name` and `LevelCode`, so there is no record of which request a place serves. Filtering on `LevelCode` or on the name would misuse data that means something else. I add a nullable `RequestTypeCode` to the entity, with a migration that adds the column to `MissionPlaces` and drops it on Down. Making it nullable lets existing rows survive the migration without a default. Then the vacation lookup keeps only the places whose `RequestTypeCode` matches the vacation request type's code.

The edge case is untagged places. With a strict equality filter, a place whose `RequestTypeCode` is null is not offered on the vacation form. So after the migration, existing places probably need their request type filled in before they show up again. That needs a look on the data side.

In the existing lookups test I seed three places: one tagged 11, one tagged 2, and one with no request type. I assert that the vacation lookup for request 1 returns exactly the place tagged 11. `Assert.Single` pins both exclusions: the place for the other request type and the untagged place.